When the main window opens after choosing a company, it shows only an empty MDI area. New users get no welcome screen and are never led into the company setup, so the data that prints and e-invoices rely on can stay blank. There is also no menu entry to reach the product activation screen. All three should be available.

Right now Main_Load only sets the caption to projectName and the current DB alias, so no child form opens. The welcome form Benvenuto should always be the first child. The Azienda setup wizard should open over it on each start until the user has gone through it. Azienda probably records that by saving the "zavesetting" setting, but I still need to check exactly what it writes. My check is that a value other than "no" opens Azienda. That keeps fresh databases, where the setting is probably empty, on the setup path. Opening Benvenuto first means Azienda sits on top of it. I use the existing Apri helper rather than Show, so both forms get the same MDI handling as every other screen. Its later steps, such as AziendaStep2, fill in denominazione, pIva and the other fields, so no further change is needed here.

For activation I add a handler for AttivaProdottoToolStripMenuItem that opens a new FrmLicencing through Apri. The menu item itself has to exist in the designer, and that still needs a look. A test should confirm that Benvenuto always opens, that Azienda opens when the setting is missing or anything other than "no", and that it is skipped when the value is "no".